Form6's two public results are named flv and strz2, and these names say nothing about their meaning. The form that reads them on close is hard to follow as a result. They should have names that say "an option was saved" and "the page chosen with Go", with behaviour unchanged.

Form6 exposes two public fields that its closer reads. One is flv, which button1's handler sets to 1 after writing "Start Page" under the Internet Explorer Main registry key. The other is strz2, which button2_Click fills from textBox1.Text before closing. The doc comment already has to explain both names, and that tells me the names themselves don't carry the meaning. I'm renaming them to saved and page. I'm keeping their types, int and string, and their defaults of 0 and "", so the close handler's checks stay the same. Turning saved into a bool would be tidier, but that changes the type and the comparison, and it goes beyond a rename.

These are public, so every reader needs updating too. OnOptionsClosed compares saved against 1 and navigates when page is not "". Any other user of these fields still needs a look. Its local aaq becomes options. Form2's dwstr and Form1's f get the same treatment in the same pass. No logic changes. A check should confirm that saving still triggers the restart message and that Go still navigates the current tab.